The NORVIRA code no longer compiles against the current ALVORIA.CrmDataProvider.PerfectCoding library. The files that start member debugging through the user debugger fail to build. They need to build again and keep starting debugging exactly as they do now.

Today each affected file declares a using alias, UDebugger, that points at ALVORIA.CrmDataProvider.PerfectCoding.Debugger.UserDebugger. When debuggerGuid is Guid.Empty, the code calls UDebugger.StartMemberDebugging with the reflected type name and either null or the current method's name. A using alias can only name a namespace or type. The library has probably changed UserDebugger from a nested type into a member reached through Debugger, so the alias no longer resolves.

Each file already has the Debugger alias. Calling Debugger.UserDebugger.StartMemberDebugging through it works whether UserDebugger is a nested type or a static member, and it needs no new alias. The arguments stay as they are, and the else branch is untouched. The same alias sits in other files that need the same edit. The MethodName attribute's named Text argument probably broke in the same library update, so it becomes positional. A build of the whole solution is the real test. A unit test should check that an empty debuggerGuid still yields an Instance from StartMemberDebugging.